The periodic process check stops partway whenever reading one process's name throws. Webhook reports also break when player names, reasons, server names or chat text contain control characters such as newlines. The check should cover every readable process, and the payloads should stay valid JSON.

The loop over `kJf.cJ(kJf.SJH)` reads each name through the chained `AB.cJ` calls with no guard. If a process exits between enumeration and access, or its details cannot be read, the exception probably escapes the foreach and every remaining process is skipped. I'll wrap only the name read in a try/catch that continues to the next process. Wrapping the whole loop would still abandon the scan at the first failure.

`FilterSpecialChars` currently escapes backslashes and quotes using the `FilterFirst*` and `FilterSecond*` strings. Raw characters from U+0000 to U+001F still pass through, and those are invalid inside a JSON string. I'll add a regex class for that range and a `\u{0:x4}` format string next to the existing filter strings. The control-character step has to run after backslash escaping so its output isn't doubled.

The message builders need the filter applied to the player name, reason or chat message, server name, and the extra info or chat location. The fire-and-forget `WriteLineAsync` never disposes its response. I'll switch it to a synchronous write and dispose `GetResponse()` once the writer closes.

Tests should check that a newline becomes `\u000a` and that quotes and backslashes are escaped exactly once.